Code that needs to know whether it runs in the level editor or in real play asks this in many different ways (launch mode, editor mode, map editor, and others). The answers can disagree, so weather effects and pause handling can misbehave. One consistent editor-versus-play check is wanted everywhere.

In this class, `createWeatherEffects` and the `GameplayPauseEvent` listener bail out when `GameContext.isInLaunchMode()` is true. The two tween-group paths add their trailing `VoidHandler` only when `isInEditorMode()` is false. So one class uses two different predicates for what is really one question: should gameplay-only behaviour run here? Other places use `isEditor`, `isMapEditor`, `hasLevel`, or the unclear `D()`. I am routing all of them through a single `GameContext.isEditorMode()`.

The launch-mode guards worry me most. Swapping them changes meaning, not just the name. I still need to confirm that "launch mode" was meant as "editor session" in these spots. If it was not, weather and pause handling could start running in a mode where they were suppressed before.

Every caller of the old predicates has to be updated so none is left behind.

Tests should pin down two cases. In editor mode, no weather object is created, pause events are ignored, and no completion handler is added to either tween group. In play mode, all three happen.